In the table-drawing code, the local variable that receives a printed row's values after a split row is drawn has the unclear name `rowVal11`. It should get a plain, readable name so the page-split logic is easier to follow and maintain, with behaviour left exactly as it is.

When a row overflows the page, the code clones the columns, calls SplitLineContent, and passes the result to drawVLine, which returns the drawn cell values through an out parameter named `rowVal11`. If that list is non-null and non-empty, the code inserts tablePage and then the row index i at the front and appends the list to printedRows. The name `rowVal11` is unclear and says nothing about its role. I want to rename it to `rowVal`, which describes what it holds.

This is a pure rename inside one block. The declaration, the out argument and every use in the null/count check, both Insert calls and printedRows.Add all change together. Before settling on `rowVal`, I still need to check that no other `rowVal` is in scope in the enclosing method, because C# rejects a local that conflicts with an outer one. The order of inserts, the tablePage increment and the assignment of splitedTrds back to thbf.Rows[i].Cols stay the same. A test should confirm that printedRows entries for split rows are unchanged.